The employee form's handling of socket replies no longer fits the packet header it receives: it reads a header field that the header does not carry, and it compares against reply codes that are not tied to the server's commands. The form should react to the user ID reply and to mobile key add and remove replies by the command they arrive with.

SelectSocketCmdUI switches on e.PacketHeader.Type. The PACKET_HEADER record now matches the 32-byte wire layout, and it has no Type field, only a one-byte Command. This means the switch probably does not even compile. The SocketResult enum in dravalix.socket now defines each reply by the command that carries it: SENDED_USER_ID is REQUEST_BLANKID, ADDED_MOBILE_KEY_INFO is SET_MOBILEKEY, and REMOVED_MOBILE_KEY_INFO is MOBILEKEY_DISCARD. So I will switch on (int)e.PacketHeader.Command and keep the existing case labels and Invoke bodies. I will write the enum as dravalix.socket.SocketResult in full, probably because another SocketResult is visible in this form's namespace and the short name is ambiguous or points at the wrong type. That still needs a look.

SENDED_USER_ID_EX is 0x100, which is outside the byte range, so that case can never match. It shares a body with SENDED_USER_ID, so it does no harm. A test should check that a header with Command set to REQUEST_BLANKID takes the user ID branch, and that SET_MOBILEKEY calls RemoveMobileKeyInfo with Param1. It should also check that MOBILEKEY_DISCARD takes the removal branch and that any other command changes nothing.